The crossword test for clue option "B" fails whenever the generated puzzle happens to leave out the word FINITE. The puzzle can drop words that do not fit, so the test should check that most clues are definitions, not that one particular word is present.

The test currently clicks Button1 on frmCrosswordoptions1, builds a sheet and confirms that ActivityOptions is "B". It then asserts that the ActivityBox text contains "having limits or an end" and that the AnswerBox contains FINITE. The crossword layout is free to omit any word that will not fit, so pinning one word makes the test depend on how the grid turns out. It passes or fails by chance, not because option B is broken.

I could try to force the layout to be the same every time, but that ties the test to the generator's internals. Instead I count how many of definitions 1 through 25, written in clue form as ") " followed by the definition, appear in ActivityBox, and require at least 12. That tolerates dropped words and still shows that definitions are being used as clues. I also assert that the clue text never contains ") " followed by Word(1) and a line feed. That catches the wrong option putting the bare word in as its own clue. This check holds even if that word is left out of the puzzle. The assertion message reports the count, so a failure shows how many clues were found.